Staff in the host can't be selected by clicking them on the map. Player and hired characters have no physical shape on the layer the game's picking checks, so choosing someone to inspect, assign or fire fails. Also, every rival company starts at the same high value and rating, so cheaper, weaker rivals can't be reached in a normal game.

Right now the prefab table builds player characters (mainScript.prefabsPlayer 0-1) and applicants (neuesPersonalScript.prefabs 0-7) with only characterScript, pathfindScript and Seeker plus the GFX child. The game probably finds characters under the mouse with a raycast masked to a character layer, so with no collider and the default layer nothing is hit. I'll add a BoxCollider to both rows and set layer=13 there, matching what I believe the selection mask expects. That number needs checking against the code's mask before I rely on it. I'd rather fix the prefabs than special-case picking in the host, because the user should meet the same code path the game uses.

For the NPCs I'll add a second row over indices 0-1 with empty components and only firmenwert=1000000 and stars=1. Rows for the same indices probably apply in order, so the later values win. The parser needs a look to confirm that an empty component column adds nothing twice. This gives two lower-valued rivals, which flows such as buying shares probably need.

A test should click a hired employee's cell and get that person's window. It should also check that companies 1 and 2 carry the lower value and rating while 3-10 keep 5000000 and 2 stars.